Web UI configuration loading can fail when the stored value of Security.AuthTicketLifeTime or Security.SignInSessionLifeTime is not held as the exact integer type the code expects. It may be a long, a string or another numeric form. These lifetimes should still be read correctly as integer values, so sign-in timeouts are honoured instead of breaking or being ignored.

Right now both lifetimes are read with ExtractValue(parameter, Default...), and the type argument is inferred from the default. So the generic extraction is probably asking for an int directly. If the parameter's underlying value comes back boxed as a different numeric type, such as long or double, or as a string, a direct cast to int throws or falls back wrongly. I still need to check how ExtractValue handles a mismatch. Neighbouring parameters like Security.IFrameEmbeddingAllowed go through the same helper, but I'm only touching the two integer lifetimes.

My approach is to extract as object, with the default boxed, and pass the result through Convert.ToInt32. That accepts any IConvertible value and parses numeric strings. I could make ExtractValue itself convert, but that would change behaviour for every caller. Convert.ToInt32 returns 0 for null and throws on non-numeric strings or values beyond the int range. Tests should cover int, long and string inputs, plus a missing value that falls back to the default.